The order-modification and order-tracking flows are only partly covered by tests. Nothing checks that the modify bar (cancel/save) stays hidden until the shopper actually starts modifying an order, or that the order-date header goes away once changes are saved. The SMS Updates option on tracking a confirmed order is not exercised at all: it should prefill the shopper's number and save a new one. These paths should be pinned down so that leftover modify state or a lost mobile number is caught.

The modify test already drives two runs through Order History. One leaves a modification through the modify bar's cancelView and confirms "Exit modify". The other saves through saveView and SaveChangesButton and checks the "Changes Saved" label, ModifyCount and a null ModifyingOrderId. None of it checks the bar's visibility outside a modification. In the first run I can assert that cancelView does not appear in the screens after "tap SignInButton". In the second run, the account-level check does not prove the UI has dropped its modify state. So I add a "back" after SaveChangesButton and assert that orderDateView is gone from the screen it returns to. That catches a header left showing the old slot after the save.

For tracking, the test places an order and then moves State.Current.ClockOffset to five minutes past the slot start. SMS Updates is offered only while the order is still just confirmed, so the new run has to happen before the clock moves. It goes Home, TrackHeaderButton, SMS Updates, types 2125550177 into edit_mobile_number, then Continue. The assertions are that the field first shows "2125550102" and that shopper.Account.MobileNumber ends up as the typed number. The prefilled value is probably the number Shopper.Register gives the account, and I still need to confirm that.

Related renames probably need the same care in the tracking screen. The toolbar id becomes toolbar, and the MainNavigationMenu values map to btnHome, btnSearch and the other tab buttons. If the tracking activity or the tab bar still looks up the old ids, these flows break before any assertion runs.